The test methods in FleetMoreJobTests carry prefixes such as Job22_, Job24_, Job26_, Job27_ and Job28_ in front of otherwise descriptive names. Those numbers come from an internal work-item list and tell a reader nothing about the behaviour under test. They also make test runner output noisy and tie the tests to a planning scheme that may change. The test names should read as plain descriptions of behaviour, like the other tests in the suite. Only the names should change: no test should be dropped, merged or altered in what it checks.

Several [Fact] methods in FleetMoreJobTests begin with a job number followed by an underscore. Examples are Job22_TheCommanderWindowOpensAndTrainingIsAskedForAndSaved, Job26_AShipGunIsReinforcedAndTheCooldownCountsDown and Job24_ATappedFormationPlaceTakesTheNextShipAndTheAnswerShowsIt. The part after the underscore already reads as a full sentence about the behaviour. So the prefix adds nothing except a link to a numbering scheme outside the code. It is the only non-descriptive part of these names.

I see two ways to deal with it. The first is to move the job number into a trait or attribute, so it can still be used for filtering. The second is to drop it completely. The aim is names that describe behaviour, and nothing in this class seems to depend on filtering by job. A trait would keep the planning coupling alive in another form, so I am going to drop the prefix outright. I also considered renaming the test bodies or restructuring them and rejected it. That would mix a cosmetic change with a behavioural one. The bodies, the worlds they build and the responses they set up stay exactly as they are.

Each renamed method needs a quick check that its new name is still unique within the class. Job22 and Job26 each cover more than one test. Once the prefixes go, the remaining names are all different from each other, so there is no clash. I also need to avoid clashing with methods that already exist in the class without a prefix. The visible names that exist in both forms are the Job ones being renamed, but I will still scan the rest of the file. The section comment "ship places" above the Job24 test stays where it is. It describes the group, not the job.

Other files likely carry the same convention. Sibling classes such as FleetDetailJobTests (FleetWorld is referenced from it) probably have job-prefixed tests too. I will want to rename those in the same sweep so the suite is consistent. It is also worth searching for anything that refers to these tests by name. Examples would be runner filter strings, CI configuration, or documentation that lists test names. A rename would silently break a filter like "Job22" that selects these tests.

No new test is needed, because behaviour does not change. The check is that the suite compiles and that every test in the class still runs and passes under its new name. The test count should be the same before and after, which confirms that nothing was lost or accidentally duplicated in the rename.